Exporting media from a sheet hangs, or fails to finish cleanly, when the sheet holds exactly one full page of rows. The job should write every listed item once into its vault and id folder and then return, with no errors logged. Today the existing test covers only a single-row export, so this case goes unnoticed. It matters because users export sheets of any size, and a job that never returns blocks the tool. A regression test should guard both the full-page case and the job's completion.

In the export job the paging loop decides to stop by checking whether the fetched page was short: it breaks only when webMedias?.Count differs from PageSize. When the page comes back exactly full, the loop does not break and goes around again, even though every row of the sheet has already been handled. What happens on that extra pass depends on how the next slice is fetched, but it probably keeps spinning or waits on a request that never makes progress. The loop already tracks i against count, so the stop condition should rest on the rows actually consumed: break once i >= count. That is exact for full pages, short pages and sheets whose size is a multiple of PageSize, rather than guessing from what the server returns.

The download code also calls req.GetResponse() without disposing the response. With a full page of downloads in one run, open responses can probably pile up until new requests stall on the connection limit, which looks like the same hang. Wrapping the response in a using declaration frees each connection as soon as its file is written.

For the test I replace the single-item case with one that uploads job.PageSize items to the "Web" vault, builds a sheet with one row per item and runs the job with its default format. Each item must exist under Web/<id>/pic<id>.jpg and start with the JPEG marker bytes 0xFF 0xD8, and nothing must be logged at ERROR. Because the failure mode is a hang, Run should call Start on a task and assert that it finishes within 60 seconds, so a regression shows up as a clear failure instead of a stuck test run.